The parathyroid subtraction data selector view has small cleanup issues. The panel setup loop hard-codes a count of two instead of following the panels it sets up. The update handler matches on a raw "Update_Image" string literal instead of a shared definition. A needless temporary makes the code noisier. This is fragile if panels or update names change. Behaviour should stay the same.

The view builds a drawing window for each entry in pPanels (ImagePanel0 and ImagePanel1), but the loop runs to a literal 2. That only works while the array has exactly two elements. Adding a third panel would silently leave it empty, and removing one would index past the end. Bounding the loop by pPanels.Length ties it to the data. The window is cast to UserControl into a local that is used once, so I pass the cast straight to Children.Add. If the cast yields null, Add receives null just as before, so behaviour is unchanged.

The update switch compares against the string "Update_Image". I switch to DataSelectorActivityDefine.UpdateImage. It has to be a const for use as a case label, and it probably needs to equal "Update_Image" so existing senders still match. I should check that, and I should check whether the activity side sends via the same constant. Elsewhere the activity's DataProcessingStep copies _currentProcessingStepIndex into a local only to switch on it, so I inline that too. A test should confirm both panels get windows and the image update still triggers refresh.